A synchronous Run with an empty command never finishes. Its state machine stays at step 0 and never reaches the final step, so the call hangs instead of returning. An empty command should let a sync run complete immediately without sending anything, while async behaviour stays as it is.

In the step-0 branch of this state machine, the command is checked with RHz.Lx, which from its use here probably tests for empty. When the command is non-empty, an async run gets a requestId from client.QQ, the encoded bytes go out through e, and step moves to 2. When the command is empty, nothing happens and step stays 0. The existing comment already notes that a sync Run then never reaches step 3. For a sync caller that seems to mean an endless loop or wait.

The fix is to add an else branch: when the command is empty and the run is not async, set step to 3 so the sync Run finishes without sending. I leave the async path at step 0 as it is, since how async callers drive that state probably lives elsewhere and still needs a look. I also update the comment to match. A test should run a sync Run with an empty command and check that it returns without calling e. A second test should check that a non-empty command still reaches step 2 and sends its data.